When an enemy passes through the player, its colliders go into trigger mode. They never turn solid again after it leaves the player. They only recover when it leaves another enemy. Enemies that touched the player should get their solid collision back once they move away from the player.

Right now `OnTriggerExit2D` in `Emty` only starts the `Delayforexit` coroutine when the other object is tagged "emty", and the comment says this is on purpose: solid colliders come back only after leaving another enemy. An enemy that went trigger while overlapping the player stays non-solid once it separates. The fix is to also start the coroutine when the exiting object is tagged "player".

The catch is that `Delayforexit` resets both `_this` and `other`. For the other object it fetches its `BoxCollider2D` and `EdgeCollider2D` and sets `isTrigger` to false. The player probably doesn't have that pair of colliders, or shouldn't have them changed, so I'll guard the second reset with a tag check for "emty". The enemy's own reset keeps working as before. A test should check two things: after an enemy exits the player, its own colliders become solid, and the player's colliders are not touched. Enemy–enemy exits should still restore both sides.